The tower targeting script is hard to read because of its local variable names. Zero-valued locals named `num4` and `num5` exist only to be assigned into a quaternion. Quaternion copies are called `quaternionz` and `quaternionx` even though they clear x and z respectively. The closest target in `LookAtClosest` is called `set`, and the squared distance in the closest-bird and closest-vehicle searches is called `targpos`. These names mislead anyone maintaining the targeting code. I want clearer names that say what each value is, and behaviour must stay exactly the same.

At present the rotation clamp copies `transform.rotation` into a local, writes a zero held in a separate float (`num4` for x, `num5` for z) into the raw quaternion component, and assigns the copy back. The result is never normalized. The comment on this says it approximates a yaw-only turn. I leave that approximation as it is because this task is about naming. The locals `quaternionz` and `quaternionx` are named for the opposite axis from the one they clear, which is the most confusing part. `LookAtClosest` stores the result of `ClosestVehicle()` or `ClosestBird()` in `set`, based on `kind` 0 or 1. It then aims `LookAtTarget` at that object's x and z, using the given `headHeight` for y. Both closest-search loops compare `diff.sqrMagnitude`, stored in `targpos`, against a running `distance`.

I will rename the copies to `noXRotation` and `noZRotation` and write `0` directly instead of going through the float temporaries. Assigning the literal to a float component is identical to assigning a float that holds 0, so nothing changes at runtime. `set` becomes `closest`, which matches the `closest` variable inside the search methods. `targpos` becomes `sqrDistance`, which makes it clear that the comparison uses squared distance. The same loop appears in the canon script and the enemy script, so I will rename it there too for consistency. I am deliberately not extracting a shared closest-object helper in this change, because that would go beyond renaming.

The edge cases stay as they are. A `kind` other than 0 or 1 leaves `LookAtTarget` untouched, as does a null result. The strict `<` tie-breaking is unchanged. For verification, two things are enough. A check that the tower picks the same target and ends with the same rotation before and after would pin the behaviour down. So would a quick manual play-through.